In the report code that collects chunk 4 and chunks 5 to 8 of a C200 WAV structure into one list, each of chunks 5 to 8 is wrapped in an explicit cast to the chunk 4 type. The comment above says they "are cast to chunk 4", as if a conversion happens. That misleads readers into thinking the sections differ in type and need converting. The code and its comment should state plainly that all five sections share the chunk 4 type. They should read cleanly, with no change to which rows the report produces or what values they hold.

Right now the code builds listOfWavStructure_C200_ItemChunk4 from the structure that belongs to the current file entry. It looks that structure up in _DictOfWavFileContent using _Last_UC_FileWavEntry.FileOfWav_FileName. It adds WavStructure_C200_ItemChunk4 directly. Then it adds WavStructure_C200_ItemChunk5 through WavStructure_C200_ItemChunk8, each behind an explicit cast to WavStructure_C200_ItemChunk.WavStructure_C200_ItemChunk4. The comment explains this as chunks 5 to 8 being "cast to chunk 4" so that all five sections can be read through the same fields. Taken together, the cast and the wording suggest the later chunks are a different type that needs converting. What the code actually relies on is that they already expose chunk 4's layout.

I want the code to say what is true. I'll drop the four casts and reword the comment so it says chunks 5 to 8 have the type of chunk 4. One option is to keep the casts and only fix the comment. I don't like that, because a redundant cast is exactly what makes a reader wonder whether a conversion is happening. The other option is to introduce a shared base type or a helper for the five sections. That is more than this spot needs, since the list already reads everything through chunk 4's fields.

The main thing to confirm before doing this is the declared types of the Chunk5 to Chunk8 properties on the structure. They need to be WavStructure_C200_ItemChunk4, or something implicitly assignable to it. If one of them only has an explicit conversion operator, dropping its cast will not compile, or it will change which conversion runs. So I will check those declarations rather than assume. Nothing else should need to change. The inMeter logic above is untouched. So is the later handling where a missing chunk still adds a row that repeats the last present chunk's values. The order of the list stays chunk 4, then 5, 6, 7 and 8.

A cast-only cleanup like this gains little from a new unit test. If tests already cover the report, they should keep passing as they are. It is still worth pinning down two things: that the list holds five entries in that order, and that the rows come out the same for a file that has all chunks present and for one where a later chunk is missing. That way, if a chunk type is ever split off from chunk 4, the compile error or the test failure will show up right here.